In the report's column builder, when the Title column is included without being checked, the output shows a formatted date labelled 'Title' instead of the actual title. The combined Type/Branch/User column also sometimes fails to appear. Both columns should come out correctly.

Inside the switch over column names, each column group is guarded by a boolean flag so that it is emitted only once. When the item is checked, the group goes into both i and j. Otherwise, only a display expression goes into i. For "Title", the unchecked branch currently builds DATE_FORMAT(a.Date, '%Y-%m-%d') AS 'Title'. That looks like a copy from a date column and mislabels a date as the title. It should simply select `a`.`Title` AS 'Title'.

The Type/Branch/User group is guarded by l. That flag is probably also used by another column group elsewhere in the switch, so whichever group runs first blocks the other. I'll give this group its own flag, m. I still need to confirm that m is declared and initialised to false next to n and l, and that no other case already uses it. A test should cover selecting both groups together, and should check that the unchecked Title output contains title text, not dates.